On the home base, pressing the Headspace button opens every athlete card on its wellbeing view, and pressing it again closes them. After that round trip, picking up an athlete's figure in the training room should open that athlete's card as it normally does, but the card appears stuck. The card should end up in its expanded state whenever its athlete is picked up, however it was opened or closed before, and this whole sequence should run without logging errors.

In AthleteDisplayAnimator, the Headspace expansion cross-fades to AthleteCard_Expand_Wellbeing and then calls SetTrigger("Expanded"). The retreat path checks GetBool("Expanded") to decide whether to cross-fade to AthleteCard_Retreat_Wellbeing, then sets the "Normal" trigger, but it never clears "Expanded". So after the toggle closes, the animator probably still holds an expanded state left over from the headspace path. When the athlete is later picked up and the card is asked to expand, the controller likely sees no change and does not go to AthleteCard_Expanded. Writing "Expanded" as a trigger while reading it as a bool also looks like a parameter type mismatch, which Unity may report.

I will have the headspace expansion go through setAnimationExpandedParameter, and have the retreat call resetAnimationExpandedParameter right after its cross-fade, inside the same GetBool check. That way the parameter is set and cleared by one pair of helpers, and a closed card is left in a clean state. These helpers are probably what the pickup path already relies on, but I still need to check that. I am not adding a separate guard in the pickup code. The fault is in the retreat leaving stale state behind, and clearing it there covers every later path that opens the card.

The regression test in MainMenuTests starts at home, takes the first athlete on the roster and clicks Headspace twice. It asserts the card's layer-0 clip is Expand_Wellbeing after the first click and Retreat_Wellbeing after the second. It then places the mouse over that athlete's figure through the RoomCamera, presses the button and runs a frame, then asserts AthleteCard_Expanded. Finally it releases the button and asserts that no errors were collected. A small cardState helper finds the card by matching its athlete through atheleteDisplay; why that field is spelled that way is unclear.